The deconstruction panel gives wrong or failing lock text. When a building has several skill or tech locks, every warning line names the same skill and level, or the same perk, once per lock, instead of naming each lock. Opening the deconstruct view on a road or on a building without derelict modules can fail, because the lock tooltip texts are read even when there is nothing to read. A skill id that matches no known skill also breaks the lock list. Each warning line should name its own lock, and the view should show empty lock texts when the building has no derelict.

The warning text for deconstruction is built in two loops, one for locking skills and one for locking perks. Inside those loops each line is filled from the view model's own properties. The skill line takes SkillTooltipText and SkillLevelTooltipText, and the tech line takes TechTooltipText. The comments already admit the problem: those properties always describe the first module with a skill lock, or the first locking perk of the first module with a tech lock. So with three locking skills the panel prints the same skill and level three times. The loop already has `module`, `skill` and `perk` in hand, so the per-line text can come straight from them.

For the tech line, the perk's own name, from `perk.Asset.Data.NameKey.GetTranslationFromId()`, is all that is needed. The skill line also needs the level this module requires for that skill, and `skill` alone does not carry it. I will walk `module.DataInstance.Asset.Data.DeconstructSkill`, resolve each entry's Item1 through `CitizenManager.TryGetSkillById`, and take Item2 from the first entry whose resolved skill is the same as `skill`. If nothing matches, the level stays an empty string rather than throwing. That mirrors how Item1 and Item2 are already read when the lock list is built. I could instead change the tooltip properties to take an index, but they are bound properties read with no arguments, so keeping them as they are and computing the per-line values locally is the smaller change.

The lock list builder has a related fault. It calls TryGetSkillById, ignores the result, and then dereferences `skill.Asset`. An id with no matching skill therefore probably ends in a null reference. I will skip such entries with `continue`, checking both the return value and null, so an unknown id simply produces no lock.

The four tooltip properties each start by iterating `BuildingInstance.DerelictModulesController.DerelictModules`. The comment says bindings read them for every model, so a road, or a building without a derelict controller, gets there with no guard. I will add an early return of an empty string when BuildingInstance or its DerelictModulesController is missing. I am writing the check with Unity-style implicit bool conversion so that destroyed objects count as missing too. The same guard goes on all four getters: the skill text, the skill level, the tech text, and the one that looks at `DeconstructionKeyLock`, which is probably ResourceTooltipText. That way none of the bound values can fault on an empty model.

What stays unchanged: the properties still return the first matching module's values when a derelict controller exists, and the warning lines still use the same localization keys, BUILDINGPANEL_Deconstruction_ActionUnavailableDescriptionSkill and ...Tech. Only the parameters passed to those keys change. Any other consumers of the tooltip properties may still want a look, but since their behaviour with a controller is kept, they should be fine.

A test should open the deconstruct view model on a building with no derelict, such as the farm fixture, and on a road, and check that SkillTooltipText, SkillLevelTooltipText, TechTooltipText and ResourceTooltipText all come out as empty strings instead of failing. Ideally a further case would cover a building with two different skill locks, so that both names and their own levels show up in the warning, along with a skill id that resolves to nothing.